In the card combiner's gambling path, the local variable that holds the rarity used to pick the new card is called minRarity, but it actually holds the highest rarity among the combiner spots. A comment even warns about this. Please rename it so the name matches what it holds, without changing gameplay behaviour.

Right now the loop over combinerSpots starts minRarity at 0 and replaces it whenever a card's rarity is greater. So it ends as the maximum rarity present, not the minimum. It is then compared for equality against each entry in allCardData to build the accepted list. The comment beside it admits the name is misleading and explains that all four rarities are equal by this point, so the value is that shared rarity. A name that says the opposite of what the code computes invites someone to "fix" the comparison and break selection. The real fix is to rename the variable to maxRarity and reword the comment to drop the "despite its name" caveat.

This is a pure rename. The initial value, the greater-than comparison and the equality filter all stay as they are, so the cards chosen are the same. I'll leave the log text "gambling - min rarity" unchanged for now, since a log wording change is a separate matter, even though it now reads oddly against maxRarity. A test only needs to confirm that combining four cards of one rarity still yields a card of that rarity that is not one already in the slots.